On the bundle page, dismissing the colour or size picker without choosing anything, for example by tapping outside the action sheet, wipes out the colour or size that was already set. Dismissing the sheet should keep the current value, exactly as tapping "取消" already does.

In PickColorButton_Clicked and PickSizeButton_Clicked, the result of DisplayActionSheet is written to BundleColor or BundleSize whenever it is not the cancel caption "取消". Tapping cancel returns that caption, so it is filtered out. Dismissing the sheet instead returns null. Null passes the inequality check, so the property is set to null and the current selection is lost. The comment on the colour handler only describes the cancel case.

The smallest fix is to treat null the same as cancel in both handlers by requiring the result to be non-null as well as not the caption. I'll update the comment to cover both cases. The same pattern exists in the Trm mobile page, so it gets the same guard. The check still compares the caption by value, so an option literally named "取消" would still be ignored; I'm leaving that alone.

A test should pin down three things. A null result leaves BundleColor and BundleSize unchanged. A cancel result leaves them unchanged. A real option updates them.